The boss gun's setup still fetches its rigidbodies and colliders with the old non-generic component lookup and an `as` cast. This is noisy and unlike the tidier style now used elsewhere in the boss and enemy scripts. Bring the boss gun setup in line, with no change in behaviour.

In the setup code, after health is read from Constants.bossGunHealth, the gun fetches five components: its own Rigidbody and MeshCollider, the trailer's Rigidbody and MeshCollider, and the CapsuleCollider on machineGunPipes. Each one is fetched by passing a typeof to GetComponent and then casting with `as`. This works, but it is wordy. It also does not match the cleanup going on in bossController and enemyController, where the same lookups are moving to the generic GetComponent<T>(). I'll switch all five calls to the generic form on the same objects, so the fields are filled just as before.

Behaviour should not change. When a component is missing, both forms give null, so rb, trailerrb and the three collider fields get the same values as now. Nothing else in this file needs to change. The simplest check is that the boss gun still finds its bodies and colliders, with health and sound setup unchanged.